Touchstone import and the frequency scan fail on files that follow the format but leave things out. A file with no option line, "#GHz" written without a space, an option line with no unit or format, a comment after the numbers, or a noise block after the S-parameters either throws or gives wrong values. Left-out options should take the standard defaults "# GHz S MA R 50". Trailing comments and noise data must stay out of the charts and the frequency list. Export with no chart data should write only the header instead of throwing, and the input file should be closed even when parsing fails.

GetTouchstonePower splits the header on whitespace without removing empty entries and reads index 1. "#GHz" has no index 1, so it throws. "#   GHz" puts an empty token at index 1, and the default branch then drops to Hz. The importer treats a "#" line that fails IsOptionLine as if it were not there. A file with no option line gets no chart names, and its start power is 1, so it is read as Hz. GetTouchstoneFormat defaults to DB and takes whatever the third non-empty token is. A line like "# GHz S R 50" then hands "S" to Enum.Parse. All of these go against the defaults that the Touchstone format defines.

I will make the defaults follow the format. GetTouchstonePower starts at GHz. It removes the hash, splits with empty entries removed, and reads the first word. Only a bare "Hz" gives 1, and a word it does not know leaves GHz as it is, so a line that goes straight to the type still reads. GetTouchstoneFormat starts at MA. It returns the first token after the first one that is a name in the TouchstoneFormat enum, so it does not depend on position. In the importer, a file with no option line should behave as if a bare "#" came before its first data line. I will run the option branch when the line starts with "#" or when chartNames is still empty. In the second case I use "#" as the option text and do not skip the line, so the data line is still parsed. An option line that fails IsOptionLine gets "# GHz " put in front of the text after its hash. This one rule covers both the missing line and the missing unit. I could add special cases inside each Get* method, but I would have to repeat them for each one.

To handle trailing comments, GetDataPointValues cuts the input at the first "!" before it splits. GetTouchstoneFrequency cuts each line the same way and skips lines that are only whitespace. That also stops an indented "!" line from counting as data, which happens today because the "!" test runs on the untrimmed line. The frequency scan also needs its default power set to GHz, so it agrees with the importer.

Noise data in a two-port file comes after the S-parameters. It starts where the frequency stops rising. The importer compares the new record's first value times power against the last X in the first chart. It does this only at chartIndex 0, at the start of a record, and only once a point is stored. If the value is not greater, it sets isNoise. The check is "less than or equal", so a repeated frequency also counts as the start of noise. The importer probably already keeps noise out of the charts once isNoise is set, but I need to check that handling. The frequency scan simply stops at the first frequency that does not rise.

In the file-name overload of ImportTouchstone, the FileStream moves into a using block, so the wrapper closes the file even when parsing throws. The writer throws at keys[0] when no chart has data. It should take FirstOrDefault and loop only when a key exists, so that only the header is written. The writer in the other file needs the same guard.

The tests should feed one data set through several openings: no option line, "#GHz S MA R 50", "#   GHz S R 50" and "# S MA R 50". Each must give S21 at 2e9 Hz with magnitude 0.5 and phase -45 degrees, and frequencies 1e9 and 2e9. A blank line with a tab should sit between the records. A second test should put a trailing comment on the first record and add noise rows. It must show that every parameter gets two points, that S22's imaginary part stays 0.1, and that the frequency list stays the two values.